The mobile inventory main menu on handheld (PPC) devices offers no way to remove inventory. Users who are allowed to remove stock need a "remove inventory" entry under the Transactions group that opens the removal screen. Users without that permission should not see the entry.

The main menu is built from three ExpandableMenuItem groups: items, transactions and audit. After they are created, MainMenuList is cleared and refilled by looping over those groups. Entries are attached to a group through AddEntry, which takes a title string, an image, a permission flag and a delegate that builds the form. Nothing in this part of the setup puts a removal action under transactions, so there is no path into the removal screen from the menu.

I am adding one AddEntry call on transactions. It uses the MOBILEINVENTORY_PPC_MAIN_REMOVE_INVENTORY string, WtImage.Dispose as the icon, user.CanRemove as the permission gate, and a delegate that returns a new RemoveForm. The call has to come after the groups are created and before the loop that fills MainMenuList, so the entry is in place when the group is rendered. I still need to check three things elsewhere in the project: that the language string exists, that RemoveForm has a parameterless constructor, and how AddEntry handles a false permission (hide or disable). A test should confirm the entry appears under Transactions only when CanRemove is true, and that selecting it opens RemoveForm.